On Android and iPhone devices the land-state file can't be read or written. On Android its path is a jar: URL inside the APK, and on iPhone it sits in the app's read-only Raw folder. Saved land state should load and save on devices the same way it does in the editor.

In CamereaTest, the platform switch builds a directory for the land-state file. On Android it is "jar:file://" plus dataPath plus "!/assets/", and on iPhone it is dataPath plus "/Raw". The existing comment already says plain File I/O in ReadLandState cannot open a jar: URL. Both locations are also read-only on a device, so even a working read would leave nowhere to write. OSXEditor already uses Application.persistentDataPath. Pointing Android and iPhone at persistentDataPath makes device behaviour match the editor and gives one writable location. I'll rewrite the comment to say that.

Another option is reading from the APK through a web request, which the jar: URL hints at. That is a read-only, asynchronous path and doesn't fit synchronous File I/O that also saves. One edge case is a first launch with no file in persistentDataPath yet; the reader probably needs to handle that, and I still need to check it. SeleceLandState builds the same path and needs the same switch to persistentDataPath so the two classes agree. A test should confirm that both classes resolve the same directory.